The report update and export tooling in DrariRia.Update.Report no longer builds against the current Vallalia.Rechnungswesen libraries. Those libraries have changed the LoadReports signature, renamed the balance-sheet report type values, and changed how a header/footer is loaded by id. The export, which clones the base reports and collects their header/footers, has to compile and behave as before against the new API. Without it, report updates cannot be produced.

Right now the export loop calls base.LoadReports(ArchivKennzeichnen.Basis, new ReportTypes[0], null). It treats balance reports specially when BilanzType is ReportBilanzTypes.BilanzKonto or BilanzListeKapital. It fetches missing header/footers through Pool.GetManager<HeaderFooterBaseManager>().LoadList(new long[]{id}) plus TryGetValue. The library API these rely on has moved, so the calls fail to compile. LoadReports now takes only the archive flag and the type array. The two balance types are now called Gliederung and Kapitalkontenentwicklung. Header/footers come from HeaderFooterManager.LoadHeaderFooter(id), which I'm assuming returns the object directly, or null when nothing is found.

I'll drop the trailing null argument, switch the enum comparisons, and assign test from LoadHeaderFooter. The existing `if(test != null)` guard still covers a missing entry, and the cache still stores the result, including a null. HeaderFooterManager probably lives in the Vallalia namespace, so I'm adding a using for it. That using might make ReportFile ambiguous, which is probably why the ReportFileDatas class needs the fully qualified Vallalia.Rechnungswesen.Design.ReportFile. The import routine has the same LoadReports call and the same BilanzType check, so I'll update it the same way. A test should confirm two things. First, that Gliederung and Kapitalkontenentwicklung reports still get their settings created. Second, that an unknown header/footer id leaves test null and the export carries on.